The codes for kinds of entity (invalid, window frame, window glass and other openings, grid, sky patch, external, window) exist only as bare negative numbers. Shared code needs named values it can reference on the entity class itself, so tracing and converters agree on one meaning per code.

LEntity carries a BoundingBox and other ProtoMember fields. The meaning of its EntityType code is spread across callers as bare integers: -2 for plain geometry, -4 for a window frame, -1 for window glass, and 0 and above for a light index. The shared constants for the converter want to write WINDOW, FRAME and OBBOX as casts of named categories instead of repeating literals. So I am defining those names on LEntity as nested enums: ECategory for Grid -9, Invalid -7, WindowWall -4 and VirtualSurface -1, and EntityClass for EC_SKYPATCH -12, EC_EXTERN -2 and EC_WINDOW -1.

I am nesting them rather than using loose constants so that the references read LEntity.ECategory.WindowWall. They are nested type declarations, not fields, so the ProtoBuf layout stays as it is. Checks such as "VirtualSurface and above are openings" compare integers, so callers need a cast, and the EntityType field is probably an int; I still need to look. A test should pin WINDOW to -1, FRAME to -4 and OBBOX to -9.